Several spots in the code carry casts and qualifiers that add nothing. In the mail handlers, `ToString()` results are cast to string. Tenant filters spell out `global::ExprAn.RunExprAn`. Typed `UniqueResult<T>()` results are cast back to `T`. This clutter makes the code harder to read. It should be tidied up, with no change in behaviour.

Two mail handlers compare `dataGridView1.CurrentRow.Cells[0].Value.ToString()` with "False" before ticking the row. Both wrap that call in a `(string)` cast. `ToString()` already returns a string, so the cast does nothing. The same clutter shows up in the domain lookups. Some pass `global::ExprAn.RunExprAn.ExprAn_Mandant` even though nearby code in the same files already uses plain `RunExprAn.conf.Mandant`. The Inquiry and Supplier lookups cast `criteria.UniqueResult<Inquiry>()` and `UniqueResult<Supplier>()` to the type the generic call already gives back.

I'll drop the redundant casts and use the short name for `RunExprAn`. The results stay the same. The string comparison, the tenant condition on `RunExprAn.conf.Mandant > 0`, and the refresh-in-multi-user logic are all left as they are. The short name only works if `RunExprAn` resolves to the same class from these namespaces, and it probably does, since other lines already use it unqualified. A build is the check here. I don't need a new test, because the existing behaviour doesn't change.